The test PushToggleShowsItsStateAndPausesStepThroughTheNotices assumes push starts off and that the first tap turns it on. A new save's hire tutorial already turns push on, so the first tap turns it off instead. The test should match that real start state and still check both toggle directions.

Right now the test calls StartHome, taps RTAndroidPush.pushBtnTapped once and expects enablePush to be true with the state text "ON". It then checks that PushNoti20 steps from 0 to 1 on OnApplicationPause, and only at the end taps again and expects "OFF". That order assumes push starts disabled. Probably it is the new save's hire tutorial that enables push, so the starting state is on and the first tap actually turns it off. I'm fixing the test, not the game, because the tutorial turning push on is the intended behaviour.

I'll assert enablePush is true straight after StartHome. That pins down the starting state and explains it in a short comment. Then I tap once and expect false and "OFF", and tap again to get back to true and "ON". The pause step-through then still runs with push enabled, as before. The trailing off-tap at the end becomes redundant, so I drop it, and the final check that Engine.Errors is empty stays.